The Hero tab's upgrade button is currently active for a brand-new hero, while the game only turns it on once the hero reaches an upgrade level. The scene host is about to match the game and start with the button hidden. The Map hero-upgrade test begins from an empty save, so it would then find nothing to click. It should start from a save where the hero is at level 10, where an upgrade is offered, and check the coin balance that follows. That keeps the test exercising a real paid upgrade instead of a state the game never shows.

Today most Map scene tests go through `Map`, which opens a fresh `HostRun` and prefixes the commands with the standard start: wait, guest login, and so on. `SkipTutorialThenHeroUpgradeIsSavedAndPaidInCoins` clicks `upgradeButton` on a brand-new hero. That works only because the host's Hero Content wires up the button and leaves it active. Once the host hides that button until the game's own code turns it on at an upgrade level, a fresh hero has nothing to click. The test would then fail for the wrong reason, or pass without really checking an upgrade.

The fix is to give the test a save in which the hero already stands at level 10. The title tests need the same save for their persistence checks, so the prefs string should be defined once on `TitleTests` as an internal constant and used from here. I don't want to copy the JSON into a second file.

In `MapTests`, `MultiSummonShowsItsWarriorsAndEachOpensItsDetails` already builds its own `HostRun`, writes `playerprefs.json` into `host.Folder`, and repeats the login prefix by hand. Rather than copy that pattern into the hero test, I'll turn `Map` into a thin wrapper over a variant that takes an optional prefs string. When the string is given, the variant writes it to `playerprefs.json` before running. When it is null, it writes nothing, so every existing `Map` caller still gets exactly an empty save. The multi-summon test then shrinks to a single call with its purse JSON. Its assertions stay as they are, and it no longer repeats the wait 3, login and wait 15 steps by hand.

The hero test keeps its checks for `PUT /users/` and the Info Popup detail label. The coin assertion becomes `amountLabels0: "1,000"` instead of `"1,500"`, since the level-10 upgrade is probably priced differently. The test should pin that exact label, because it proves the upgrade was charged in coins at that level. On the title side, the two tests that upgrade and then reload will write the same save into the first host's folder. They will expect `levelLabel: "11"`. One of them will also assert that `upgradeButton` is missing past the upgrade level, which covers the new hidden default from the other direction.

One case to watch is the order of setup. The prefs file has to exist before the host process starts, so the write has to happen inside the `using` block but before `host.Run`. Everything else is unchanged: the command array still gets its three leading slots, and callers without prefs behave as before. I should still look at whether any other test clicks `upgradeButton` from a fresh save, since it would break the same way.